Local variable names in the category search routine are misleading. The query variable is called TabelaEditProd, which suggests a product-editing table. The list is lstCatCon and the loop variable is ACatCon. These names read as copy-paste leftovers and obscure what the code holds. They should be renamed to say plainly that they are the category query, the category list and the current category. Behaviour must stay exactly the same.

The routine builds a TableQuery over ESTOQUE_CATEGORIAS, filtered by a case-insensitive substring match of DESCRICAO against ATextoPesquisa and ordered by DESCRICAO. It materialises the query into a list and copies CATEGORIA_ID and DESCRICAO of each row into a new object added to AlstTableCategorias. The name TabelaEditProd has nothing to do with categories and probably came from another routine; the same name appears in the user search module. I'll use queryCategorias for the query, lstCategorias for the list and vCategoria for the loop item. The v prefix matches other local names in the project, such as vImpressao. The sibling files get the same treatment (queryUsuarios, lstFormasPgto, lstVendas, configTEF), so the naming stays consistent across modules.

This is a pure rename, so the filter, the ordering, the field copying and the existing comments all stay as they are. A null search text still throws when the query is built, an empty search text still matches every row, and the other columns still come back with default values. No callers are affected because only locals change. A test only needs to confirm that search results are unchanged: an empty search returns all categories sorted by DESCRICAO, and a mixed-case fragment still matches.